When a module has no menus yet, the API answer for its menu list is empty and has no columns, so filling the parent-menu lookup by column index fails. The lookup should still appear, holding only the added "顶级菜单" entry (value -1), so a first top-level menu can be created.

Today the index-based SetLookUpList overload reads dt.Columns[valueIndex] and dt.Columns[displayIndex] to get the column names, then hands off to the name-based overload. When DBHelpClass.Get returns an empty table with no columns, that indexing throws, so the parent lookup can't be built for a module with no menus. The name-based overload already copes with an empty table that has no columns, judging by the existing assertion right before this one. So the fix is in the index overload: work on a copy of dt, or a new table if dt is null, so the caller's table is left alone. Then add blank columns until both indices exist and pass the resulting column names on.

I'd rather pad the columns than special-case the empty answer with hard-coded names like "ID". The caller's indices stay the single source of truth. In the test, I'll call the ref overload with indices 0 and 3 and addEmpty set, using a module ID that returns no menus. It should pin down that exactly one row exists, with "-1" under ValueMember and "顶级菜单" under DisplayMember.